When a ship is killed and pooled for reuse, its tail does not come back in its starting shape. The first section keeps its old position, and the weapon and radar sit a section length beyond the tail's real end. A reused ship, even one killed mid-attack, should look freshly built.

Today ResetAppearance starts its loop at 1, so sections[0] is never moved back to the anchor. Its comment also claims the last section is skipped, but the loop bound `i < tailTotalSegments` does reach the last index. The bigger slip is after the loop. By then `sectionPosition` has been stepped back once more than the last section, so placing the weapon and radar from it leaves them a full `tailSectionLength` past the tail end. I will start the loop at 0 so every section is laid out again from the anchor. I will place weapon and radar from `endPosition`, which is probably the last section's position, rather than subtracting a length after the loop.

Resetting a detached weapon's state and drag likely needs changes elsewhere that I still have to check. The test should kill a victim right after it attacks. It should assert the tail end lies `(tailTotalSegments - 1) * tailSectionLength` from the anchor, the weapon sits `volumeRadius` from the tail end, and the weapon is reattached with maximum drag.